The automatically generated bills in the stock-shortage and retail business logic set `comment` as the integer 0. That covers inventory adjustments, retail returns, sells, out-stock deductions, moves, move-sells and retail bills. Elsewhere this field is handled as text, so the numeric value can be mismatched when the parameter object is bound to the database or compared later. Every one of these auto-created bill headers should store the comment as the string "0". That gives all bill paths a consistent, text-typed value, and downstream reads and filters treat auto-generated bills the same way as manually created ones.

Each of these methods builds an anonymous object named `init` (or similar) that holds a bill header's fields: `id`, `code` taken from `daFormBill.GetID` with the right `EnumFormType`, `bill_id`, a description in `a`, and a hard-coded `comment = 0`. The object goes to a data-access call as parameters. Because the value is an int literal, the anonymous type's `comment` property is an `int`. The parameter is therefore sent as a numeric type, while the column and the rest of the code probably treat `comment` as a string flag. That kind of mismatch can cause implicit conversions, trouble in strongly typed mapping, or comparisons against '0' that behave differently from one provider to another.

The least invasive fix is to make the literal a string in every place, so the property type becomes `string` and the parameter is bound as text. Another option is to drop `comment` from these objects and rely on a column default. That changes insert semantics and depends on the schema, which I would need to confirm first. Converting at the data-access layer would be the wrong place, because it would hide the type for every caller. Changing the literal keeps behaviour the same apart from the type.

I need to hit every occurrence in this file. That includes the two at the top inside the first loop, where both the adjustment object and the `init` header carry `comment`. Then come the return, cancel-adjustment, sell (including the nested one), UOrderOutStock, UMove, UMoveSell and URetail builders. Other files probably build bills with the same pattern, so I should search the project for `comment = 0` and align those too. I also want to check whether any code reads `comment` back as an int, for example through `GetInt`. If it does, that reader must tolerate the string. I should also confirm that no SQL compares `comment` numerically in a way that would now fail on strict databases.

A test should run at least one shortage-adjustment flow and one retail or move flow through to insertion, then assert that the stored header's `comment` equals the string "0". It should also check that queries filtering on that value still find these auto-generated bills. A reflection-level check on the parameter object, confirming the property type is `string`, would pin down the regression cheaply.